Several screens fail because the container cannot build what they need. The server list cannot get its VPN server and Meshnet device sources, its Meshnet context, its connection-parameter builder, country aliases, data template selector, grouped item collection or dedicated IP upsell view model. The split tunneling "add apps" modal and the kill switch compatibility check are not wired into settings. The Meshnet devices area lacks its device model list, documentation URL handler, device handler and traffic routing validator. Everything these screens depend on should resolve, so that opening them no longer throws.

The container setup registers view models in groups through a fluent builder: `builder.Singletons().Add<...>()`, either with a concrete type alone or with a concrete type and an interface. The server list group ends with `ServerListViewModel`. The settings group ends with `AppVersionViewModel`. The Meshnet group ends with `MeshnetDevicesViewModel(null, true, true, true)`. The collaborators those view models take in their constructors have no registrations in these groups, so resolution probably fails when a screen first asks for one. I still need to check each constructor to confirm the exact dependency set.

For the server list, the list shows VPN servers first and then Meshnet devices. Both `ServerListProvider` and `MeshnetDeviceListProvider` therefore register under `IConnectionTargetProvider`, and registration order is what sets list order. That holds only if the consumer takes an enumerable of providers. I have to confirm that, and also that the container keeps registration order when it builds the enumerable. Each provider, and `MeshnetContext`, also reacts to events. I pass the same optional arguments for all three (`null, false, true, false`). My reading is that the third flag probably exposes the single instance as an event handler too, so one instance serves both the list and the events. I must not end up with two instances whose states drift apart. I need to check the `Add` overload to confirm what each flag means before I rely on it.

`ConnectionTargetGroupedObservableCollection` is different. Each list owns its grouped items, so a shared singleton would leak items between lists. I register it with plain `builder.RegisterType`, which gives every consumer its own collection. The rest of the server list types, including `VpnUiConnectionParametersBuilder` under its generic `IUiConnectionParametersBuilder<IVpnTarget>` and `CountryAliasProvider`, register as ordinary singletons. `DedicatedIpUpsellViewModel` lives in the Settings namespace, but the server list uses it, so it goes in this group.

In settings, the additions are `KillSwitchCompatibilityService` under `IKillSwitchCompatibilityService`, `AddAppsModalManager` and `AddAppsModalViewModel`. `SplitTunnelingAnalyticsContextService` registers as `IBeforeStartup` with the same flag pattern as the providers. Whatever runs before-startup hooks probably resolves every `IBeforeStartup`, so this registration is how the service gets picked up. I keep `AppVersionViewModel` as the last entry so the chain stays intact.

The Meshnet group gains `MeshnetDeviceModelList` and three interface-backed helpers: `MeshnetDocumentationUrlsHandler`, `MeshnetDeviceHandler` and `MeshnetTrafficRoutingValidator`. Each helper takes `(null, false, false, false)`, meaning it is a plain service with no extra exposure. To chain these, `MeshnetDevicesViewModel`'s entry has to lose its terminating semicolon. Its own flags stay as they are.

A test should build the container and resolve `ServerListViewModel`, `AddAppsModalViewModel`, `MeshnetDevicesViewModel` and every `IBeforeStartup` without exceptions. It should assert that resolving `IEnumerable<IConnectionTargetProvider>` yields `ServerListProvider` before `MeshnetDeviceListProvider`. It should check that each provider instance is the same object the event dispatch reaches, if that dispatch can be resolved. Finally, it should assert that two resolutions of `ConnectionTargetGroupedObservableCollection` return different instances.